The device-count test only checks that the library reports three devices. It never checks that each listed capture device can be reached by its display name, or that each one starts out initialised and idle. That gap lets broken name lookup or a wrong starting state pass unnoticed.

Right now the test asks the controller for GET_DEVICE_NUM and asserts that it equals 3, and that is all. A count can come out right even when the names in the capture list fail to resolve to a device, or when a device comes up in some state other than idle. What matters to callers is that they can address each device by name. So I want to take the names from GET_CAPTURE_LIST and feed each one back through DEVICE_STATE.

DEVICE_STATE uses a ref object that holds a Dictionary<string, int> keyed by display name. I seed each entry with -1 so that a lookup that never writes back cannot pass by accident. For each name I assert that GetCommand returns true and that the value it writes back, cast to DeviceState, is BLANK_STATE. The file then needs System.Collections.Generic. This test probably relies on running before other tests in the collection change a device's state, which I still need to check.